The data tests leave two behaviours without checks. Showing a table on screen has no test at all, so nothing confirms that a table's values reach the grid window. The record-mode test only calls ToObjects and relies on it not throwing. It never reads the objects it gets back, and it never tries a header label that is not already a valid identifier, such as "unit price". We want tests that check the shown grid holds the table's cells, and that the generated record objects expose each column as a property, including labels turned into property names.

At present RecordModeClassesToObjects builds a RecordSet with the headers "Name" and "Count". It checks that WriteClassCode emits a class Row with a RecordSet.Record Record member. It then calls ToObjects("Row") and drops the result. That proves compilation works, but it says nothing about property naming or values. I want a header with a space, "unit price", plus two data rows. I'll read the objects back through dynamic and assert Name gives "a", "b" and UnitPrice gives "1.5", "2" as strings. That pins down the label-to-property conversion. I'll ask for the class name "Priced" rather than "Row", probably because Row is written by WriteClassCode in the same test and a fresh name keeps the runtime-compiled type separate. That deserves a check, since ToObjects may cache types by name.

For Show, the call blocks while the grid window is up, so I can't inspect it afterwards. I'll start a WinForms Timer with a 100 ms interval before calling table.Show(). On each tick it looks in Application.OpenForms for a visible form whose type name is TabForm. It matches by name because the type is probably not reachable from the test. Once the form appears, the timer stops, finds the single DataGridView through the Controls() extension from PelsaVan.Windows.Forms, and reads column 1 of rows 0 and 1, since column 0 holds row labels. It then closes the form in a finally block so the test can't hang. The assertion on { "x", "y" } runs after Show returns. If the window never appears, cells stays null and the assertion fails rather than passing.

Opening real forms clashes with the forms tests, which also poll Application.OpenForms. So the whole DataTests class goes into the "Forms" collection to keep xunit from running them in parallel. Adding it puts every data test in that serial collection, which costs some parallelism but keeps the searches for forms unambiguous.